The marquee control on the dashboard exposes its list of scrolling items under a misspelled name, "AntimatedItemList". Anyone binding to it in XAML or setting it from code has to reproduce the typo, and it is easy to write the correct spelling and get a binding that silently does nothing. The public property should be spelled "AnimatedItemList", which is the name callers will use in code and bindings. Behaviour must not change: setting a non-empty list still replaces the displayed text and restarts the scroll, and a null or empty list still leaves things as they are.

Today `MarqueeTextControl` registers a dependency property with the string name "AntimatedItemList". The static field holding it, the CLR wrapper property and the static change callback all carry the same misspelling. The callback casts the sender to the control. When the list is non-null and has at least one entry, it copies the list into the static `cachedItems`, clears `MarqueeText.Inlines`, adds the items joined with "\n", calls `UpdateLayout`, and then reuses the Loaded handler to restart the animation. A null or empty list returns without touching anything.

I am renaming all four pieces together: the registration string, the field, the wrapper and the callback. They have to stay in step, because WPF expects the wrapper to match the registered name and the field to be that name plus "Property". XAML bindings resolve through the registered name, so changing only the C# identifiers would leave markup pointing at the old spelling. I am not keeping the old name as an alias. A second registration would be a separate property with its own callback, and the two could drift apart. The fix here is the name, and the update logic stays exactly as it is.

Nothing else in this file refers to these names, but any XAML or code-behind elsewhere that sets or binds `AntimatedItemList` will break and still needs a look. A compile catches code references; XAML bindings fail only at runtime, so I'll search the project for the old string. A test should set `AnimatedItemList` to a non-empty list and check that the `MarqueeText` inlines hold the joined text. It should also check that setting null or an empty list leaves the previous text in place.